Typing an acquisition rate into the tracking parameters box stores a different number than the one entered whenever the length unit is not millimetres. The rate is a frequency in Hz and should be stored exactly as typed, whatever length unit is selected.

Today the TextChanged handler for mpTrackingParametersAcquisitionRateTextBox parses the text and then passes it through UnitsManager.LengthUnitToMillimeter before calling SetAcquisitionRate. An acquisition rate is a frequency, so a length conversion means nothing for it. With inches selected, for example, the stored rate gets scaled by the inch-to-millimetre factor. The existing comment says the box shows the rate "through the length unit". The display side probably does the inverse conversion, so I still need to check the code that fills this box. Unless both ends stop converting, the text and the stored value will drift apart.

I want to keep the guard on IsCurrentlyUpdating and the TryParse check, so text that does not parse still changes nothing. I will just cast the parsed double to float and update the comment to say Hz. A test should set a non-millimetre unit, type a rate, and confirm that SetAcquisitionRate receives exactly that value and that the box shows it back unchanged.